When a group of expense categories is deleted in the "replace with another category" mode but no replacement category is chosen, the operation still goes ahead. It should instead stop with a clear error and change no data, so that entries are never left orphaned or moved nowhere.

In the ZamienUsuwanaKategorieNaInna branch, the presenter first calls ustawGrupeKatWydatkowEncjomPowiazanym(widok) to move the linked entries onto widok.KategoriaWydatkowDoPodmiany. Then it deletes the limits through usunKolekcjeOgraniczen, and probably the categories after that. Nothing checks that a replacement was actually picked. When KategoriaWydatkowDoPodmiany is null, the move step probably either sets entries to a null category or fails partway through, and the deletion may still follow. The existing comment already says the order matters, so a missing target is the real gap.

I'll guard at the top of that case. If the replacement is null, I throw an InvalidOperationException with the message "Nie wybrano kategorii do podmiany" before anything is moved or deleted. I'll also extend the comment to say so. I'm checking in the presenter rather than inside the helper because it stops the whole branch before any side effects. A test should run this mode with a null replacement and confirm the exception is thrown, that no entries are reassigned, and that no limits or categories are removed.